The statistics we post at the end of a match are wrong. Allies and enemies are always taken as the Blue and Red teams, whichever side the local player is on and whatever the mode. In deathmatch everyone else should be an enemy. The gun and armour usage times in the report also look off, as if read while still running. The ally and enemy lists may even reach the server under the wrong labels. The server should get the local player's real teammates and opponents, plus final usage times, so that stats and rewards built from them are right.

At the end of a game, GameRoom builds allyPlayers as everyone on team Blue and enemyPlayers as everyone on team Red, leaving out the local player in both. It calls WebClient.SendStatistics before reward calculation and before LocalAccount.Instance.EndGame. That is wrong on two counts. The team split ignores Client.Instance.Player.PlayerTeam, so a player on Red reports their own team as enemies. It also ignores the mode: in deathmatch nobody is an ally. The ordering is a problem too. EndGame stops the gun and armour timers that post_data reports, so sending first captures unstopped values.

I want "ally" to mean the same here as in the hit rules, which I believe CanHitBy applies. Outside Deathmatch (CurrentGameType != GameTypeEnum.Deathmatch), an ally is anyone on the local player's team. Enemies are everyone else except the local player. In deathmatch the ally list is empty and every other player is an enemy. Zombie and capture games count as team games here. Hardcoding colour per mode would just move the same bug around, so I compare against the player's own team. me2 still comes from players.First and throws if the local player is missing, and I leave that alone. I move the SendStatistics call to just after EndGame and leave a note explaining why it comes there. The list arguments also need checking against the SendStatistics parameter order. I think its list after the GamePlayer is the enemy list and the one after that is the ally list, so I pass enemyPlayers then allyPlayers. I still want to confirm that against the method.

Tests should start a real match of each mode through the quest flow and end the round in solo and capture, with no exceptions on stderr in capture and zombie. A capture game should show its team rows, and a kill in a solo match should count in the account's Kills.